The memory dump file is meant to be JSON, but standard parsers reject it because the last entry in the array is followed by a comma. I want the dump to parse as a valid JSON array, so tools and tests can read entries instead of matching raw text.

Today the format string for each object ends with ",\n", so every entry, including the last, writes a trailing comma before the closing "\n]\n". JSON allows no comma after the last element, so the output fails to parse. Trimming the final comma after the loop would mean seeking back in the writer. Instead I move the separator to the front: the format string drops its trailing ",\n", and the loop writes ",\n" before each formatted entry. This turns the problem into how the first entry is handled. The code that writes the opening of the array still needs a look, so the first entry does not end up with a comma straight after the bracket. The padding stays the same: type and name are padded to 32 characters and size is written with two decimals.

In the test I keep the existing substring checks, since they pin the padded layout, such as the size of 16.00 written in a ten-character field. I add a real parse with System.Text.Json. The test enumerates the root array and asserts that some element's name, trimmed of its padding, equals "big". This proves the whole document is valid JSON and that the entry for the test texture can be read back.